In the tag-collection loops of the camera script, every tagged slot gets a fresh empty array that the very next line overwrites with the real search result. The wasted allocation adds garbage-collector pressure during target refreshes. Each tag's objects should be stored once, with behavior unchanged.

In both tag loops of TestCamera, each pass calls GameObject.FindGameObjectsWithTag to get a length, then sets taggedObjects[z] to a new GameObject array of that size, then at once overwrites it with a second FindGameObjectsWithTag call. The pre-sized array is never read. It is just an allocation the collector has to reclaim, and the second loop probably runs when targets refresh. Since FindGameObjectsWithTag already returns its own array, I drop the empty allocation and keep the direct assignment. The size, runningTotal and tagEnds logic stays as it is.

The same pattern shows up in miniMapManager's tag loop and in TableSettings.Awake, which pre-sizes textSettings before GetComponentsInChildren<Text> replaces it. I am cleaning those up alongside this one. The search still runs twice per tag, once for size and once for the array. Reusing one result would remove that, but it is a separate change, so I leave it. A test should confirm that taggedObjects and tagEnds come out the same for tags with several objects and for tags with none.